Several meeting-related entries in the shared constants (the item-comments lookup, the minutes-status commit, and the various "get meeting" and "meeting attendee invited" queries) all carry the ordinal value 2. That value does not identify which operation is meant. When these codes are used to find the actual query or command, the caller can get the wrong one. Each of these entries needs its own distinct code so the right operation runs. Callers must keep using the same names.

In this file each group (the GetItemComments constant and the Commit, Queries, Select, SQL and SQLs enums) numbers its members sequentially from 1. The member that sits in position 2 therefore gets the value 2 in every group, even though the members mean different things: GetItemComments, CHANGE_MINUTES_STATUS, GetMeetingById, GET_MEETING_ATTENDEE_INVITED, GetMeetingByIDAndUser and GET_MEETING. The comment about CommonCode values being aliases by caller spelling suggests these numbers are probably keys into a shared lookup. If so, an ordinal says nothing about which operation is wanted, and the value 2 is ambiguous across groups.

I plan to give each affected member an explicit, distinct code in the 30000 range. GetItemComments becomes 30003, CHANGE_MINUTES_STATUS becomes 30089, and the meeting queries take 30090 through 30093. I am not reordering or renumbering whole enums. That would shift every other member's value and touch far more than the entries that matter. Keeping the names unchanged means call sites still compile and still read the same. Only the numeric value they carry is different. The other members keep their small sequential values, and I am deliberately leaving them alone.

The matching entries in the lookup side, probably in other files, have to be registered under these same numbers, or the lookups will simply miss. I still need to check whether any of these values are stored or compared as raw integers anywhere, such as persisted rows or switch statements on the number 2. Those places would silently change behaviour. A test should assert that each renumbered member resolves to its intended operation. It should also assert that no two entries in the registry share a code, which would catch a regression back to colliding ordinals.